The SSAS server wrapper leaks and misbehaves in several places. Calling Connect with a different server name while already connected leaves the old session open, so the caller silently stays on the old server. Checking whether an OLAP database exists is unreliable for names that are not there. A cube build cancelled after database setup leaves its server trace running. The cleanup path disconnects but never disposes the AMO server object. Connections, lookups and traces should end up in the state the caller expects.

Connect(ServerName) drops the session only when the name matches the current one and IsConnected is true. With a different name it stores the new name and calls Connect(), which skips reconnecting because it is already connected. So connecting to "localhost" and then to an unreachable host leaves the caller on localhost. I'll disconnect whenever connected, whatever the name. Then the parameterless Connect really targets the new server, and a failed connect leaves IsConnected false. A test should connect to localhost, then to an invalid host, and assert IsConnected is false.

OlapDbExists uses the Databases indexer by name. For a missing name that probably throws instead of returning null, so the null check never does its job. Find returns null for a missing name, which matches what the method means. The companion code should do the same for Roles lookups in GetUsers and remove_user. The comment about throwing after disconnect still holds, because _amoServer is null then.

In the cube build, the cancellation check after database setup returns before the StopTracer call at the end. Each cancelled build leaves a trace on the server. I'll stop the tracer inside that early-return branch rather than move the whole body into a try/finally. That keeps the change small, and the success and caught-failure paths still reach the final StopTracer. A test can count server traces before and after CreateCubes and assert the count is unchanged. Lastly, the destructor-like cleanup disconnects and nulls _amoServer without disposing it. Disconnect disposes, so this path should do the same.